When a fuel refill record is edited and moved from one truck to another, only the new truck's odometer, quota and difference chain gets recalculated. The old truck's later refills keep figures computed with the moved record still counted. Editing a refill's truck should leave both trucks' chains correct.

The update path stores oldRefillTime before overriding the record, then calls RecalculateChainFromAsync for model.TruckId starting at the earlier of the old and new refill times. That handles an entry whose time changes within one truck. But the record may also change TruckId. Its original truck then loses a link in its chain, and nothing recomputes that truck's later refills. Their odo baselines and variances still assume the moved refill is there.

I will capture fuelRefill.TruckId before the model overwrites it, just as oldRefillTime is captured. After the new truck's recalculation, if the old and new truck ids differ, I will call RecalculateChainFromAsync for the old truck starting at oldRefillTime. The new refill time does not matter for the old truck, because the record no longer belongs to its chain. When the truck is unchanged, the existing call already covers everything, so the extra call is skipped. A test should move a refill between two trucks that each have later refills, and check that the old truck's subsequent entries are recomputed without it.